Several main-window steps leave false state or misbehave. Window and setting values are read from and written to the root of the current-user registry hive instead of the app's own key. With a missing or stale URU folder, the startup close fails under Mono. A missing dat folder crashes. Cancelling Python unpacking still claims success. The wait cursor sticks after a failed texture view. The object context menu keeps a stale View item. Page nodes get the wrong icon. Every cancelled or failed step should leave the UI and the stored settings truthful.

Settings are the clearest problem. The load handler calls OpenSubKey(PRP_FOLDER_KEY), but every GetValue then goes to FolderKey, which is the bare Registry.CurrentUser hive. MainForm_Closing does the same with SetValue, and the folder-selection code opens the subkey writable but writes PRP_FOLDER_VALUE to the hive root. So PRPKey is never used. OpenSubKey would also return null on a first run, because the key does not exist yet. I'll switch all three places to CreateSubKey(PRP_FOLDER_KEY), which opens or creates the key writable, and read and write through PRPKey. The tests use SOFTWARE\UruExplorer, so that is probably the key's value. A test that sets "URU Folder" on the hive root has to move to that subkey.

At load, when the stored folder is missing or gone, the handler calls Close() in the middle of loading, then falls through to Show() and DoEvents. Mono fails on a form closed while it loads. I'll post the close with BeginInvoke(new MethodInvoker(Close)) and return at once, so Show never runs and the form disposes once the message loop picks it up. Closing still goes through MainForm_Closing, so defaults like tree width and the Python flag get stored even on this path.

The dat listing calls Directory.SetCurrentDirectory(m_WorkingDir + @"\dat\") without checking, so a folder with no dat subfolder throws. I'll check Directory.Exists first and show an "Invalid URU Folder" message naming the folder, then return with the tree already cleared. In the Python unpack handler, the success path sets PythonDecrypted = true and shows the success message even when the folder dialog was cancelled. An else branch that returns fixes that without touching the success path.

The texture viewer calls WaitCursor() only after the node and page lookup, and WaitCursor(false) only at the end of the try. Any exception after the wait cursor starts leaves the busy cursor on for good. I'll start the wait cursor at the top of the try and reset it in a finally block, which also covers the catch that shows the failure message. In the context-menu code, mnuViewObject is shown for some types but never hidden again, so it sticks after a MipMap. Setting it invisible before the type switch makes the switch the only thing that shows it. The page-node builder assigns Node.ImageIndex to T, the age node, instead of the new Page node, which is a plain typo. The page-ID replacer opens each file with a FileStream that is never disposed on error, so I'll make it a using declaration. The same pattern is going in elsewhere.

Edge cases. The posted close must not race with Show. Returning right after BeginInvoke ensures the form is never shown. On a first run the PRPKey reads fall back to the supplied defaults. The GetValue casts to int still assume DWORD values, which is what SetValue writes.

Tests should pin down the following. A stored folder that no longer exists yields a disposed form with no message box, a stored "Tree Width", and "py Decrypted" equal to 0. A root without dat shows exactly one message and leaves an empty tree. Cancelling the unpack shows no message and leaves PythonDecrypted false. Right-clicking a MipMap node shows View, and a Layer node hides it. Viewing a non-texture object shows one error and the cursor returns to normal.